The UI tests find controls on a screen by looking the name up and taking the first match. When a designer renames or removes a control, the test dies with a bare index-out-of-range error, and a control of the wrong type gives a bare cast error. Neither names the control or the screen, so every such break needs a debugger to explain. The same lookup is also copied into every helper and test. Lookups should be short to write and should fail with a message that names what is missing, while the tests still check exactly what they check today.

Right now each lookup in these tests is written as form.Controls.Find(name, true)[0], sometimes with a cast in front, as in Click's (DataGridView) cast. Texts, Modify, Click and the 은사입력 history test all repeat it. Find returns an empty array when nothing matches, so [0] throws IndexOutOfRangeException with no hint of which name failed. A wrong type throws an InvalidCastException that is just as silent. Since the tests open real screens such as 은사 / 은사입력 and drive controls like txtID, txtName, btnSearch and DvHistoryEunsa by their designer names, a rename in a form is the likely way these tests break, and that is the case that reads worst.

I plan to route every lookup through one generic helper, Ctl<T>(form, name), next to the existing Call and Query helpers. Its job is the same search, recursive through child controls as Find(name, true) is, returning the first match typed as T. When nothing matches, or the match is not a T, it should fail with a message that names the control. The helper's body still needs writing or checking so that it keeps first-match order and the recursive search. Otherwise some test could quietly bind to a different control. I prefer one generic method over a set of typed wrappers, because callers need DataGridView in one place and plain Control in the others. A generic parameter serves both and drops the cast in Click.

The callers need no other change. Click passes the grid to OnCellClick as before, Texts reads .Text from Ctl<Control>, and Modify and the gift test set text and pass the button as the sender of the _Click handler. Existing tests should pass unchanged. What I want a test to pin down is that asking for a name that does not exist fails with that name in the message, not an index error.